Several names in the game control script say something different from what the code does, and that makes the weapon-cycling and level-loading logic harder to follow than it should be. The weapon counter is named as if it held a weapon id, but it is a position in the list. The timer is named as if it were a future deadline, but it records the last switch. A string and a wave parameter have vague names, and the camera reset reaches for a transform it already has. Tidy these up so the code reads as it behaves, with no change in gameplay.

The debug weapon cycler in Update keeps an int called nextWeaponId, but it is never an id. It is post-incremented and taken modulo allWeaponIds.Count to index into the list of string ids, so it is really a running index. Beside it, nextWeaponTime is compared as Time.realtimeSinceStartup minus the stored value greater than 0.5f, and it is set to the current time whenever a switch happens. That makes it the time of the last change, not the time of the next one. Someone reading the current names would probably think the check is backwards. I'll rename them to nextWeaponIndex and lastWeaponChangeTime. The condition, the 0.5 s gap, the modulo wrap and the false argument to Weapon.ChangeWeapon all stay as they are.

In AddZombieAppearInfo, a variable named str holds the level padded to two digits: a "0" is prepended when level is below 10, then the level is appended. It feeds both the GameObject.Find lookup and the Resources.Load path. Calling it paddedLevel says exactly that. In GetZombieCount, the parameter waveCount is a wave number that gets appended to "zombiePanel/Wave", not a count, so wave is the better name. The camera reset calls transform.Find("GameCamera").transform. Find already returns a Transform, so the extra .transform only returns the same object. Dropping it changes nothing. I'm keeping two separate Find calls rather than caching the result, to stay close to the current shape. Caching would be a separate small cleanup.

Everything private is local to this class, so those renames cannot leak out. GetZombieCount is public, though. Positional callers are unaffected by a parameter rename, but any caller that passes it as a named argument (waveCount:) would stop compiling. That still needs a search across the project before I settle on wave. Serialization is not a concern for the two fields, because they are private and not marked for serialization.

Since this is meant to preserve behaviour, a test should pin down the observable results. Holding B should produce one switch per 0.5 s of real time. After the fifth switch the sixth should come back to "1052". Level 7 should look for and load "Infos_07", and level 12 should use "Infos_12". GetZombieCount should still return the child count of the named wave object and throw when that object is missing.